The installer selection window can be closed with the title-bar close box, or with Escape through the cancel button, while an install is still running. That abandons a half-finished install. Closing should be refused until the install is done, while normal completion still closes the window as OK.

InstallerSelectionForm already has a method that flips the enabled state of _panelList, _versionList and _installButton while an install runs. Nothing stops the form from closing, though. CancelButton is wired to _cancelButton, so Escape probably closes it, and the close box always does. I could disable _cancelButton the same way, but that does nothing for the close box or any other close path. The cleanest fix is to remember the installing state in a field, set in that same method, and cancel FormClosing while it is true. The exception is when DialogResult is already OK, so the form's own success close still goes through. I OR the result into e.Cancel so I never undo a cancel set by another handler.

The test should call form.Close() right after clicking install and then check two things. ExitCode is 0 and DialogResult is OK, which shows the early close was refused and the later successful close was allowed.